Several name setters repeat the same logic that makes a translation in the application language follow a rename when it only mirrored the old name. Cloned translations are also rebuilt through an XML round-trip. Behaviour should be defined in one place and copies made directly, so the copies stay consistent and independent.

Today each name setter, such as `Nazwa` in `TypProduktu`, two price-list classes and the `nazwaTypu` setter, checks the same things. The old name must be non-empty, `JezykAplikacji.Kod` must be set, and the translation for that code must exist and equal the old name. If all hold, it rewrites that entry and also `TekstBazowy` when that matches. I am moving this rule into a method on `TekstTlumaczony` that takes the old and new names. Every setter then calls it before it assigns the field. The conditions stay exactly the same, so a translation that differs from the old name, or an empty old name, is still left alone.

`Clone` currently copies `_NazwaTr` by assigning `DefinicjaXml`. `TekstTlumaczony.KopiujZ` already copies the values into a new dictionary, so I use it instead of the serialise-and-parse round-trip. In the D6 editor classes the following `NazwaTrStr` assignment already loads the source's XML, so a fresh empty object is enough there. `D6SpUslugi` sets the backing fields directly and skips that setter, so it needs `KopiujZ`. Tests should check three things: a rename updates a mirroring translation, it leaves other translations and a base text that differs from the old name unchanged, and an edit to a clone's translation does not reach the original.